Two problems in the column helpers in Selmerix.Tables. Creating a column with a negative index fails instead of just appending the column. Looking up an existing column with a mismatched element type is not caught: a completely unrelated type is accepted silently. A column should be accepted only when its type matches the requested type or derives from it. Anything else should raise the existing "not of the type of the column" error.

When a column is created, the code replaces the column at `createAsIndex` whenever that index is below `table.Columns.Count`. That test also passes for negative values, so a negative index reaches `RemoveAt` and throws instead of falling through to the plain `Add`. A negative value probably means "no particular position." The smallest fix is to guard with `createAsIndex>=0` in the same condition. Negatives now append, `Count` and anything past it append as before, and in-range indices still replace in place, so the column count stays the same.

The type check on an existing column is inverted. It throws only when `elementType.IsSubclassOf(columnType)` is true. So an unrelated type slips through, while a subtype of the column type is rejected. I'll keep the equality shortcut and throw when `!elementType.IsAssignableFrom(columnType)` is true. That accepts a column whose type equals the requested type, derives from it, or implements it as an interface. The old comment describing the loophole has to be rewritten.

Tests should pin down these cases:
- A negative index appends without throwing.
- An in-range index still replaces.
- Looking up with a base type of the column's type passes.
- Looking up with an unrelated type throws `ArgumentException`.
- Looking up with a strict subtype of the column's type still throws.